The runtime reaches the COM scan engine and its event data only by member name. Nowhere does it say which names it expects. A missing or misspelled property quietly reads as null or 0, so mistakes go unnoticed. The expected members need to be written down where the binding lives.

ComDispatch binds to the engine and to the search and scan event data the way IDispatch does. A property the object lacks reads as null or 0, and only a method's own exception is rethrown. Nothing checks at compile time that a name like SetStacker or ConversionProfileFile matches what the engine offers. The names are probably spread across the callers, so a misspelling shows up as a quiet default rather than an error. I want the whole contract in one place: the class summary. It lists the engine's calls with their parameters, then the search and scan event members.

A typed interface might seem the obvious fix, but it would undo the point of binding by name. Any object that carries the named members has to keep working. The new runtime test relies on that: it passes a plain EngineArgs with a SetStacker method. Each entry I write has to be checked against the actual call sites so the list does not drift from them. The test should show that sending a sheet to a stacker reaches the event data's SetStacker with that stacker's number.